The goods table carries only display names for the category and for the last modifying user. It has no GoodsCategoryID and no ModifiedUserID. Code that binds or writes goods rows therefore cannot read or set those keys. The goods table should expose both IDs as integer columns alongside the names, so that forms and saves can work with real keys.

The goods table's InitClass builds its schema by hand. For the category and the modifier it adds only the string columns GoodsCategoryName and ModifiedUserName. Anything that fills or reads these rows by column name has no place to keep the underlying integer keys. Filling from a query that returns them probably loses the values or fails, depending on how the adapter handles extra columns. That still needs a look. The same gap is being closed in the sibling tables: supplier, manufacturer, purchase order and transfer detail all gain ID columns next to their Name columns.

I'll follow the pattern those lines already use for unreferenced columns, an inline new DataColumn(..., typeof(int), ...). I won't add typed column fields and accessors, since their Name partners GoodsCategoryName and ModifiedUserName get none. Each new column goes next to its Name partner so the order stays alphabetical. Both are nullable ints with no AllowDBNull change, because older rows or queries may not supply them. Code that reads them should handle DBNull, and the queries or stored procedures feeding this table still need checking to confirm they return the columns. A test should check that both columns exist with type int.